The host's end-to-end tests do not cover two features that users reach through the running host. One is setting the file path of an agreement registry application (AgreementRegistryApps/UpdateFilePath): it should return 0 for an existing application and 1 for an unknown one. The other is the control panel (CPanel): a wrong password must be refused, and the administrator configured in SystemSettings:Settings must be able to sign in from an allowed address and see the platform settings. The test class is also getting long, so other tests need to be able to live in separate files.

The tests in ProgramTests start the real host with command-line arguments. WithAppDatabase seeds a database with SQL, and each test then drives the host over HTTP with a client. Most per-feature tests follow the same shape. They load the core SQL for the feature with CoreSql, sign in through AuthorizationManager/Authorize with the generated name and the password "secret", then post to the controller and read the JSON. The agreement registry apps and the control panel have no test like this. A regression in how the host wires or configures them would go unnoticed.

For the agreement registry, I seed the table from agreement_registry_apps.sql and add one row named 'Заявка', which probably gets link 1. I call UpdateFilePath twice, once with Link 1 and once with Link 9, and check that the results come back as 0 and 1. Putting both in one tuple assertion keeps the test short and pins the contract: success is 0 and an unknown link is 1. I don't check the stored path in the database. The result code is the behaviour the page depends on.

The control panel needs no database content, so I pass an empty script. Its credentials come from configuration, not from the users table. I pass them as extra host arguments: AdminCPLogin=admin, AdminCPPassword=cp-secret, and AdminCPAllowedIP=127.0.0.1. The test client connects from loopback, so the allowed-address check should pass. That is worth confirming against how the host reads the remote address. The order of requests matters. First I post a wrong password and expect the text "Неверный логин или пароль.". Then I call GetAppConfig before signing in and expect any status other than OK. I check not-OK rather than one exact status, because I don't want to tie the test to whether the panel redirects or returns 401/403. After that I sign in with the right password and expect "success":true. Finally GetAppConfig must return a data array that includes the key SessionStorage. That key is a setting the host's configuration should always have, so it proves the real settings are being shown.

Another test, for the EOD export over SignalR, belongs to this host too. It is long and has its own setup, and putting it in this file would bloat it. So I make ProgramTests a sealed partial class that still implements IDisposable. The other file can then declare the partial half without the interface and share m_dataPath and WithAppDatabase.

Edge cases: the cookie from the failed login must not leave the client signed in. The closed-panel check sits between the refusal and the sign-in, so it covers that. The unknown link 9 only needs to be absent from the seeded table. I still need to check that WithAppDatabase accepts trailing argument strings the same way the EOD test uses them.